The POS action buttons do not show the border, focus ring or accent strip that their paint code draws. The layout that holds the caption and shortcut fills the whole button and covers that drawing, so a keyboard user cannot see which button has focus. The focus state needs to be visible again and should update when focus arrives or leaves. Separately, on the status card, the gap between "ZENVITOR" and "POS" in the brand line is wider than the 4 pixels the code intends. It should come out at exactly 4 pixels.

PosActionButton draws its decoration in OnPaint on its own surface, but _layout is fill-docked and covers all of it, so almost nothing of that drawing is visible. OnEnter and OnLeave call Invalidate() with no argument, which repaints only the button's own surface. The child layout keeps its old pixels and never shows the focus change. I can't remove the layout, because the caption and shortcut depend on it. Setting a transparent back colour would bring through the parent's background and also the output of OnPaint. So I make the surface visible in two ways. A vertical padding of 4 on the button leaves a band at the top and bottom where the button itself paints the horizontal lines. I also attach a Paint handler to _layout that shifts the graphics by -_layout.Left and -_layout.Top and then calls OnPaint. The same drawing then lands in the layout's side padding in the button's coordinates, so the side lines and accent strip show there.

Both OnEnter and OnLeave change to Invalidate(true), so the layout also repaints when focus changes. The side lines depend on the layout keeping horizontal padding of its own, which I still need to confirm. OnPaint should work only from the button's ClientRectangle and state, not from e.ClipRectangle, because the clip is in the layout's coordinates when the handler calls it. I think PosSearchControl has the same covered-surface problem and should be fixed the same way.

On PosStatusCard, the brand line draws "ZENVITOR" with NoPadding | NoPrefix but measures it with the default TextRenderer.MeasureText. The default measurement includes padding, so "POS" starts later than the 4 pixels intended. I change the measurement to use the same graphics and the same flags as the drawing. A test could check that the button's layout receives an invalidation when focus enters and leaves. It could also check that the measured width matches a NoPadding measurement.